In the artsmodelopre class, TodosLosArts() caches its result and never recomputes it. If articuloID, grupoID, lineaID, marcaID or bodegaID changes after the first call, it keeps returning the stale answer. Changing any of these filter values should make the next call reflect the new values, so screens that depend on "all articles" stay correct after the user edits a filter.

TodosLosArts() stores its result in _TodosLosArts and only recomputes it while debeReconstruirTodosArts is true. The method's own comment says the class does not override OnPropertyChanged, so nothing sets that flag back to true. Once the first computation clears it, every later call returns the cached value no matter how the IDs have changed. The cached result is probably derived from the five filter IDs (articuloID, grupoID, lineaID, marcaID, bodegaID). That is why it goes stale.

One option is overriding OnPropertyChanged and checking the property name. I prefer setting debeReconstruirTodosArts = true directly in each of the five setters, just before OnPropertyChanged fires. It is explicit, it does not depend on how BindableBase dispatches notifications, and it keeps other properties from causing needless recomputation. I set the flag unconditionally even when the value does not change, because that is harmless and only costs one extra recompute. I also update the comment in TodosLosArts so it names the setters that reset the flag. A test should call TodosLosArts(), change each of the five IDs in turn, and check that the next call reflects the new value. It should also check that repeated calls with no change still use the cached result.